When one achievement addition pushes a counter past several tiers, only the lowest locked tier unlocks. Adding 600 jumps in one go should unlock both tiers that total passes, but only one is granted. The rest wait for some later addition, and for the jumps counter the final tier does not unlock at the same moment its threshold is reached. A single addition should unlock every tier the new total reaches, and each of those tiers should apply its multiplier and show its notification right away.

CheckIfAchievementDone chains CanUpdateAchievementStatus calls with ||, so evaluation stops at the first call that returns true. At present CanUpdateAchievementStatus returns true for any tier that is still locked, whether or not p_curVal met its threshold. When the threshold is met it calls UnlockAchievement and then still returns true. So the chain always halts at the lowest locked tier, and at most one tier unlocks per call.

The smallest fix keeps the short-circuit chain and the tier ordering as they are and changes what a locked tier returns. If the tier is reached, it unlocks and returns false so the chain moves on to the next tier. It returns true only when the tier is locked and not reached. Already unlocked tiers keep returning false. I could rewrite each case as a loop over its tier indices, but that touches every case for no benefit. The ordering requirement, lowest to highest index within each case, still applies, and now it matters even more. The doc comment on AddAchievementValue and both explanatory comments need updating to describe the new behaviour. A negative p_val still never relocks a tier, because reaching is only checked on locked tiers.

The test should pin this down on the jumps counter. Adding 600 should raise the multiplier to 3, produce two Notifiers, and leave listObjectiveBool[5] false. Adding 4400 more should set it and bring the multiplier to 4. One further jump should change nothing, and the stored Guest_MULTIPLIER should read 4.